The QR rendering code in the `QR` namespace fails to build because `LineTypeEnum.solid` is no longer a member of the line-type enum. The QR module bit shapes, the caption text and the colored rectangles it draws should still use a plain continuous stroke, so QR output looks the same as before.

Three places in this file use `LineTypeEnum.solid` as `eStrokeType`: the single QR bit shape that is rendered once into `singleQrBitRect`, the text markup that carries `textAlignment`, `textSize` and `textStyle`, and the filled rectangle built with `GetRenderData()` for a given `color`. The enum has changed elsewhere and `solid` is gone. Going by the remaining naming, the continuous stroke is probably now `LineTypeEnum.Type1`. I need to confirm in the enum definition that `Type1` really is the plain continuous line, and not a dashed style or some other pattern.

The fix is to swap the member name at all three sites and leave the fill, opacity and color settings alone. I could cast a numeric value instead, but that would hide the meaning and break quietly if the enum is reordered again. Other files that still reference `solid` probably need the same rename. A rendering test should check that a generated QR still draws modules with continuous strokes and unchanged colors.